The QCardAction enum's members are being renamed so their names match the card action they represent. GoToCapture becomes Create and GoBack becomes Replace. The post-response redirect code still uses the old names and must follow, so the build keeps working and the redirects behave as before.

Right now, when an action is supplied, the redirect and frame response URLs branch on QCardAction. GoToCapture appends postResponseRedirectToCapturePage=1, and GoBack appends postResponseRedirectBack=1. Once the enum uses Create and Replace, both switches stop compiling. I'm only renaming the case labels, with Create taking GoToCapture's place and Replace taking GoBack's, in both the redirectResponse and frameResponse switches. The appended query strings stay exactly as they are, because the page that reads them should see no difference. Any other action value still falls through both switches and appends nothing.

The same rename effort touches MakeSearchableAction, whose members become CaptureAsIs, MakeSearchablePdf and StoreOcrInDbCaptureAsIs. XmlToApprovalProcesses also switches from ref to out. Other callers that use the old QCardAction names still need a look. A test should pin down that Create produces the capture-page flag and Replace produces the back flag, for both URL builders.